The Accept thunks for the PDF operator wrappers wrap the selector argument in extra parentheses that do nothing. SetColorSpaceStroke is one of them. The extra nesting makes these lines harder to read and compare across operator classes. They should pass the converted selector straight to Accept, with behaviour unchanged.

Right now call_000_Accept for SetColorSpaceStroke casts arg_self through GenericMarshaler.ToObjInstance to SetColorSpaceStroke and then to Operator. It then calls Accept with GenericMarshaler.ToTwinOrgnInstance<IOperatorSelector, RwpCs_IOperato_F9A3A5B7>(arg_0), but that argument sits inside an extra pair of parentheses. The extra pair changes nothing in C#, because a parenthesised expression used as an argument is the same expression. The only cost is reading effort. The same pattern appears in the sibling wrappers for EI, ET, EMC, EOClip, EOFill, EndPath, EOFillStroke, SetColorSpace, SetCMYKColorStroke and CurveTo1/CurveTo2. Some of those have two extra pairs, so I clean them all the same way, keeping them uniform.

I keep everything else as it is. That covers both casts, the empty catch of PyInterruptContextException, and ExchangeHost.ReportException for any other exception, including an invalid cast of the selector. There are no edge cases, because the emitted IL should be identical. A test only needs to confirm that the project still compiles and that Accept still reaches the selector through the wrapper. It should also check that a wrong-typed variant is still reported rather than thrown.